The code builds temporary image file paths by gluing a hard-coded backslash onto the printer output folder. If the folder already ends in a separator, the path comes out malformed, and the code is tied to Windows-style separators. Temp file paths should be well-formed no matter how the output folder is written.

In two places in this file a bitmap is made transparent and saved to a fixed temp file, ZdTemp.tiff, in the printer output folder, then read back through a FileStream. The path comes from GetPrinterOutputFolder() plus "\\ZdTemp.tiff". That concatenation assumes the folder has no trailing separator and that a backslash is the right one. If the setting ends in a slash, we get a doubled separator. I want Path.Combine to handle both cases. It is the standard choice and reads clearer than trimming the separator by hand.

The same pattern exists elsewhere for ZdTemp.jpg and ZdTemp.bmp, so those get the same fix for consistency. The fixed file name is still shared by every call. The fix does not change that, so the file name, save and read-back stay as they are. A test should check that an output folder with a trailing separator still yields a single well-formed path to ZdTemp.tiff.